Several places across the models and view models carry explicit casts that add nothing: a nullable warning-day count cast to int, arrears amounts cast to double, navigation results cast to the type they already have, and a claims list cast to its interface. They clutter the code and hide where a real conversion happens. They should go, with behaviour unchanged.

In this model, DateStudentCoverExpiresWarning and DateChildCoverExpiresWarning check CoverExpiresDaysWarning against null and then unwrap it with an (int) cast before negating it for AddDays. Because of the null check, the cast never throws here. Reading .Value says the same thing directly. I keep the ternary and the AddMonths fallback on CoverExpiresMonthsWarning exactly as they are. The .Value on DateStudentCoverExpires and DateChildCoverExpires still throws when those dates are null, as the doc comment already says. I leave that alone, since the goal is a cleanup that changes no behaviour.

The same cleanup applies elsewhere. The typed Navigate<TViewModel, TParam, TResult> calls already return BenefitAccount and ContributionAccount. The claims return drops its IList<Claim> cast. The arrears assignments drop (double), which probably means ArrearsAmount and IsArrearAmount now share a type. I still need to confirm that, and I update the UpdateCover comment that talks about a decimal-to-double conversion. Any test should pin the output: the warning dates for a day-based and a month-based setting, and arrears text such as 45.5 formatting as "45.50".